When I open a fixed-asset group's assets from the group list on menu 166, the child asset list should show only assets of that group and of the group list's fixed-asset type. Asset TS002 should appear for group MMTB and TS001 should not. Without this, users see wrong or mixed assets in the drill-down.

FormDmNhTsLister takes a FixedAssetType ("A" for menu 166). Its non-public parameterless OnShowChildForm opens a FormDmTsLister for the selected group, with the position set through OnSetPosition("MA_NH", …). The child form probably does not receive the parent's type today, or gets it in the wrong way, so its grid is filtered by group alone or not at all. The fix belongs in how the group lister builds the child: it should hand over its type along with the group key, rather than the child guessing the type on its own. It is worth checking whether OnShowChildForm has overloads. That explains why I invoke the parameterless one through reflection and pass Type.EmptyTypes.

The test logs on as admin, shows a group lister with type "A", and positions it on MMTB. It calls OnShowChildForm inside Dialogs.Answering and reads the DmTs column from the first FormDmTsLister it sees through LocalGridBrowser. Then it cancels that form. It pins down that TS002 is present and TS001, which is probably in another group or of another type, is absent.